When a single move completes more than one mill, the multi-mill bonus is inflated. With a PointsToAdd of 10, two mills should add a bonus of 10 (half the points per mill), but the player receives more than that. Player 1 and player 2 are both affected. The multi-mill bonus should come to exactly half of PointsToAdd for each mill formed, so that scores and saved high scores stay fair and predictable.

Each player's branch checks whether `NBMill(MyNetworkPlane.arrivee)` is greater than 1. If it is, the branch calls `UpdateScore` with `PointsToAdd / 2 * NBMill(...)` and then `SaveHighScore`. The comment describes this as the total bonus. My understanding is that this block does not run once per move. It runs once for each mill the arrival square completes. Because of that, multiplying by the mill count counts the mills twice: two mills pay 10 / 2 * 2 on each of two passes, so the total is 20 instead of 10, and three mills pay nine halves instead of three.

The fix I prefer is to remove the multiplication and add `PointsToAdd / 2` on each pass. The alternative would be to keep the multiplied total and make sure it is only applied once per move. That would mean adding some "already scored" state to code that I only want to touch lightly. Letting the repeated passes do the summing is simpler and matches how the code already behaves. I will rewrite the comment so it says the bonus is added once per mill. The same fix goes into both the player 1 and player 2 branches. `SaveHighScore` is still called after each addition. Integer division still drops halves: a PointsToAdd of 15 gives 7 per mill, so 14 for two mills.

A test should form two mills with one move and check that the bonus added is exactly PointsToAdd, for example 10 from 10. It should check three mills as well. It should cover both players, and it should include an odd PointsToAdd to confirm the truncation per mill. A move that forms a single mill must still add no bonus at all.